The price counter's calculation method can be picked under several names that mean the same two choices: net-based or gross-based. The invoice and receipt printouts here use one pair while other printouts and the VAT register use others. Every printout should use one consistent pair, so net and gross documents are counted and compared the same way everywhere.

In both the invoice group and the receipt group, the code builds a fresh LicznikCen with precisions 2 and 6. It picks the method from the first row's IsGrossPricing flag, as SposobLiczenia.CenaBrutto or SposobLiczenia.CenaNetto. Elsewhere the same choice is spelled Brutto/Netto or OdWartosciNettoPLN/OdWartosciBruttoPLN. The correction model compares LicznikFaktury.SposobLiczenia and LicznikKorekty.SposobLiczenia against one specific member to decide which side the PLN amounts come from. If counters are created with different spellings of "net", that check can quietly take the gross branch. I want every call site on the single pair PoCenachBrutto/PoCenachNetto, keeping the same brutto-to-gross mapping.

The other call sites move to the same pair: the VAT register, the PZ/WZ pricing, the MM positions and the correction comparisons. I still need to check that the new members give the same rounding results as the old ones, so the printed totals do not shift. A test should run one gross-priced and one net-priced invoice and one receipt through these paths and pin their totals. It should also check that a net-based correction takes the net-first PLN branch.